The balance recalculation code uses customer card type and recalculation mode names that no longer match what the cards are called. The mode that recalculates only the credit balance is named as if it covered credit and prepayment. The card types appear as account, generic, mixed and standard, while the product speaks of credit cards, prepayment cards, the two combined credit/prepayment kinds, and identification-only cards. Till type names in the server code are also out of date. Please bring the names in line with the product's terms without changing behaviour, so the balance logic reads correctly and is not misread during maintenance.

Today the recalculation branches on CalcBalanceTransactionTypes.CreditPrepayment, and in practice that value means credit only. When it is selected, the customer query limits card_type to the credit-bearing types. The transaction query reads only card_type 1 rows, as its own comment says. The summary message leaves out the prepayment figures, and the prepayment part of the UPDATE is skipped. Anyone reading "CreditPrepayment" would expect both balances to be touched, so the name contradicts the code. Customer types have the same problem. Account is the credit card, Generic and Mixed are the two combined kinds, and Standard is the card that never carries a balance and is never updated.

The cause is only naming. The enums no longer describe what they mean, so every comparison in this file reads misleadingly. I plan to rename the members themselves rather than add aliases or map them at the edges. Aliases would leave two names for one value, and the confusing old ones would still be reachable. The CreditPrepayment mode becomes Credit. Account becomes Credit, Generic becomes PrepaymentAndCredit, Mixed becomes CreditAndPrepayment, and Standard becomes Identification. Prepayment keeps its name. I assume Generic maps to PrepaymentAndCredit and Mixed to CreditAndPrepayment, and I will check that against the enum definition before changing it. The risk is subtle: both members sit in the same IN lists and the same OR chains, so swapping them would change no result in this file but would mislabel them everywhere else.

The key constraint is that the integer values must not move. card_type is stored in the database, and this file builds SQL from (int) casts of the enum, for example the IN lists and the "card_type <>" filter for the identification type. The renamed members therefore need to keep their existing numeric values, with no reordering in the enum declaration. If an enum member had an implicit value and its position changed, every stored card would quietly be treated as the wrong type. I will set values explicitly where they are not already set. The same care applies to the till types renamed alongside this. That list of till kinds is also rearranged: every grouping gets fewer entries, and names such as Scale and Bar no longer appear there. So whether those groupings behave the same still needs a look on its own.

Behaviour in this file should stay the same. There are three cases. With no transaction rows, only the credit-only mode still writes the balance. Identification cards skip the update entirely. The prepayment write is still also conditioned on customer.BalanceOnCard being false. The per-row logic that treats a credit card's amounts and loads as raising the credit balance keys off the same integer comparison, only under the new name. Some comments still say "account card" and "Standard cards". They remain understandable, but I may tidy them so the vocabulary matches.

Beyond this file, every reference to the old member names has to follow: the enum declarations, the till type selections, and any UI, reporting or configuration code that switches on these types. If any code persists enum names as strings rather than integers, for example in settings or serialized data, renaming would break reading them back. That needs checking before the rename goes in.

Tests should fix the generated SQL: the same integer lists in the WHERE clauses for the credit, prepayment and default modes as before. They should also check that credit_balance is written only for the three credit-bearing types and prepayment only for the three prepayment-bearing ones. Identification cards should produce no UPDATE, and the credit-only mode should still write the credit balance when no transactions exist. A simple assertion on the numeric values of the renamed members would guard against accidental reordering.